Looking up a team by its phone number through the Redis team cache does not work. Cached teams never carry their phone number, so the lookup either throws or finds nothing. Asking for the members or hunt groups of a team id that is not in the cache also throws instead of returning nothing. The per-tenant teams entry also probably never lands where the cache read looks for it, so every call goes back to the database. Teams need their default number cached so call routing can find a team by the number dialled. Unknown ids and teams without a number should fail quietly.

On a cache miss, TeamsRedisCacheService loads four tenant-scoped, non-deleted sets: teams, team members, hunt groups and hunt-group members. It splits members and hunt groups per team and builds each TeamDto through TeamExtensionForDto.ToTeamDto. Nothing loads the team's phone numbers, so TeamDto.Number is never filled in. GetTeamByPhoneNo compares t.Number.Number with the given string, and with Number always null that throws for any tenant that has teams. GetMembersByTeamId and the hunt-group lookup call FirstOrDefault and then read .Members or .HuntGroups directly, so an unknown team id also throws.

For the number, I want to keep the pattern the method already uses: one query per tenant, then split in memory, rather than a query per team. I'll query TenantPhoneNumber rows for the tenant where UsedByType is PhoneNumberUsageType.Team and IsDeleted is false. For each team I'll assign the rows whose UsedById equals the team id to currentTeam.PhoneNumbers. ToTeamDto then takes the PhoneType.Phone entry as the default number and sets Number only when one exists. I could give ToTeamDto another parameter instead, but reading team.PhoneNumbers keeps its signature the same for both callers. TeamsCacheService needs the same extra repository and query, because it builds its DTOs through the same converter. With five queries on a miss now, the comments that count the queries need updating.

The write path also needs fixing. SetTeamsInCache evicts the tenant entry and then calls CacheAsync with cacheIfExists: false. The read uses TryGetAsync<TeamsData>(tenantCode), and TeamsData is an Entity. If the key includes the entity id, the stored entry probably sits under a key the read never builds. I'll pass includeIdInKey: false so it is stored as one entry per tenant. I still need to check that CacheAsync on IEntityCache takes that parameter and builds the same "TypeName:TenantCode" shape that TryGetAsync reads. The eviction before the write stays in place.

On edge cases: a team with no Phone-type number now has a null Number, so the match uses t.Number?.Number. A team without a number won't throw and won't match a real number string. A team with several numbers yields only the first PhoneType.Phone one. Numbers used by users or other owners are filtered out by UsedByType. Soft-deleted numbers are excluded. For the id lookups, ?.Members and ?.HuntGroups make an unknown id return null. A null cache result still falls through to the empty array, and GetTeamByPhoneNo still returns a new TeamDto when the cache is empty.

Both constructors now take IEntityRepository<TenantPhoneNumber>. Dependency injection has to resolve that type, and I still need to confirm it is registered wherever these services are wired up. Any tests or hand-built instances need the new argument too. Both caches need the Constants namespace for PhoneNumberUsageType, and the converter needs it for PhoneType.

Tests should check several things. After a miss, a team with a Phone-type number carries it in Number, and GetTeamByPhoneNo finds that team by the exact string. A team without a number, or with only non-Phone numbers, leaves Number null and makes no lookup throw. Phone numbers that are deleted, or used by something other than a team, don't show up. An unknown team id returns null for both members and hunt groups. After SetTeamsInCache, a second GetTeamsByTenantCode is served from the cache without touching the repositories.